Oncoming traffic cars do not stop for a car in their path. They speed up toward it instead of braking, while same-direction traffic stops correctly. They should slow to a standstill the same way, and a traffic test should cover this case.

In AiCarController, when the ray hits a car, the code stores the gap as goForward.z minus its own z. On later frames it accelerates if the gap has grown and brakes otherwise. For a car driving in reverse, the car in its path has a lower z, so the gap is negative. As the two close in, that negative number rises toward zero, so distNow > goForwardDist holds and the car calls DragAccSet(1). It accelerates into the obstacle. I'll compare the absolute gap, Mathf.Abs, in both places rather than branching on isRevers. The rule "brake unless the distance grew" then holds in either direction without a second code path.

For the test, the Traffic helper needs an optional rev flag that defaults to false, so existing callers keep placing same-direction cars. Here I add an oncoming car in lane 2, 30 ahead, next to the existing behind car in that lane. After "wait 5" its speed should be 0, just like the behind car.